The client-side DBService wrapper can report the server version but has no way to ask the service for the dashboard version. Callers need to fetch it the same way they fetch the server version. The wrapper also should not depend on the WPF dashboard resources namespace.

Each public method on DBService follows one pattern. It builds a DBServiceInternal from the stored binding and remote address and calls the operation. On an exception it calls IsUserWantToContinue with the exception and the client state, then rethrows. In finally it tries to Close the client and swallows any close error. GetServerVersion is the nearest model. The inner client now forwards GetDashboardVersion to the channel, and the contract returns a DashboardVersion. So the wrapper only needs a matching public method written exactly like GetServerVersion. A shared helper would be tidier, but it would break from how every other operation in this file is written.

The client is moving into ObmeLix.CommunicationFoundation.Client, and UI files now import it from there. So the using for Dashboard.WPF.Resource goes. I should check that nothing left in this file still uses that namespace. A test should check three things: the call returns the server's DashboardVersion, a failure still calls IsUserWantToContinue and rethrows, and the client is closed either way.